The signature modal still refers to the signing methods as SigningMethod.TextFont and SigningMethod.Drawn. The shared contracts now name them Type and Draw, so the component no longer compiles against them. The modal needs to work with the current enum again. Opening it in typed mode should show the text input and the font-selection button and select the Type tab. Opening it in drawn mode should show the clear button and select the Draw tab. Switching tabs should store the matching signing method.

Right now SignatureModal branches on signatureHelper.SigningMethod in four places. Two are in the render tree. In typed mode it opens the "text-wrapper" div with the text input, and it wires the button to SelectFontClicked. In drawn mode that button clears the drawing instead. The third is at initialisation, where tabs are set to SIGNATURE_TYPE and SIGNATURE_DRAW and the method is mapped to selectedTabIndex 0 or 1. The fourth is in the tab handler, which maps index 0 or 1 back through SetSigningMethod. All four use TextFont, the last two also use Drawn, and those are the old member names.

The fix is a rename at each site, TextFont to Type and Drawn to Draw. Adding a translation layer or aliases would only keep two vocabularies alive. The FormEditor signature editor is being moved to the same Type and Draw names. Before that, Draw was paired with SigningMethod.None and Type with Text. After the move it uses the same members as this modal, so both components agree on which tab means what. Tab order stays Type at 0 and Draw at 1, so no index logic changes.

One edge case is a method that is neither Type nor Draw. The switch has no default, so selectedTabIndex keeps whatever value it held before. That behaviour is unchanged and I am leaving it alone. Other code that still uses the old names probably needs a look too, such as the signature helper or anywhere that persists the method. A test should open the modal with each method and check the selected tab, the text input and the button handler. It should also check that selecting tabs 0 and 1 stores Type and Draw.